When an actor mounted on another actor walks, and the actor it is mounted on can no longer be found (for example, it has been removed from the zone), the game crashes. The rider should keep walking, holding its current facing, instead of crashing.

In the walking branch, when `mountedOn` is non-empty, the code copies `facingRot` straight from `ZoneManager.I.getActor(mountedOn)`. If that lookup returns null, because the mount was removed, despawned or the name is stale, dereferencing it throws a null reference and stops the update. The rider still holds a non-empty `mountedOn` string, so nothing else catches this.

I will store the lookup result in a local, check it for null, and copy `facingRot` only when the mount exists. Otherwise the rider keeps its current facing. This must stay inside the mounted branch, so a rider with a dangling `mountedOn` still skips the free-turning `else if` path rather than falling into it. That branch is unchanged. Clearing `mountedOn` here would be a wider state change that belongs to dismount logic, so I am leaving it alone. A test should walk a rider whose mount name matches no actor and check that there is no exception and `facingRot` stays as it was.